Clients connected to the message hub never hear about adventure run progress, Quavazo adventure probe requests, hero status bar history, or OmniRoute status summary changes. They only see these after a refresh or a poll. The server should push these events live to every connected client.

The typed client interface for the hub lists the callbacks the server can invoke on connected clients. Its last entry today is ScheduledPlansChanged. The message service is gaining broadcast methods that call _hubContext.Clients.All with AdventureRunSnapshotUpdatedDto, AdventureRunStepUpdatedDto, AdventureRunCompletedDto, QuavazoAdventureProbeRequestedDto, HeroStatusBarHistoryUpdatedDto and an OmniRoute summary DTO. With a strongly typed hub those calls only compile if IMessageClient declares matching methods. So I add six Task-returning methods, each taking its DTO. The method names become the wire event names the client listens for, so they must match exactly what the frontend subscribes to. A hub method with no typed client would give up compile-time checking. A generic SendAsync with string names would do the same, so the typed interface is the right place for these.

Every other IMessageClient implementation or test double probably needs these six members too. The DTO types must exist and be reachable from this namespace. The frontend probably needs handlers registered under the same names. A test should check that each Send…Async method calls the matching client method on Clients.All with the mapped DTO. For the probe, it should also check that the TextArgs dictionary is copied and looked up case-insensitively.